The barcode, grid-focus and file-import helpers contain repeated work that makes them harder to maintain. The barcode length clamp computes the same bound twice. The grid focus code escapes its filter value inline. The Excel and text import routines close their readers and streams in the body as well as in cleanup, and the text import detects the file's encoding twice. I want these tidied with no change in results.

In the barcode path, endIndex is clamped to barcode.Length minus startBit plus one, and that expression is written out twice: once in the test and once in the assignment. I compute it once as maxLength and compare with a strict greater-than, so a value equal to the bound is kept. The grid focus code builds a DataTable.Select filter by doubling single quotes in Value, which it treats as empty when null. I move that escaping into a small helper. It must produce the same output: null becomes "", and every apostrophe is doubled. I could keep the inline expression, but other filters in the class probably need the same escaping, so one shared place is clearer. The helper doesn't change the FocusedRowHandle and LocateByValue logic.

The import routines call refinfo.Close(), and in one case objReader.Close() and fs.Close(), after the row loops. The routine that returns dt is wrapped in try/finally, and I probably rely on those finally blocks to close these objects. Before I drop the body calls, I still need to check that each finally really closes refinfo, objReader and fs, and that it handles null safely. Otherwise a file could be left open. In the text import, GetTxtEncoding runs again when the reader is reopened for custom columns, so I store the encoding from the first read and reuse it for both readers. Tests should cover apostrophes and null in the focus value, a clamp at and above the bound, a repeated import of the same file (which shows the handles are released), and a custom-column text import that gives the same rows as before.